Adding a package to a shipment with Button1 on the packages form does not finish cleanly. After the per-agency costs are worked out, the next step, which counts the existing packages, seems to run against a closed database connection. The user probably gets an error dialog, and the shipment is left without the package order and without the independent waiting package it should pick up. Button1 should save the package with its costs per agency and concept and its cost split, and add the shipment's waiting package exactly once, with no error dialog.

In Button1's save path, the code calls coste_bultos three times, for GroupBox14, GroupBox6 and GroupBox15, to compute and store the costs of the new package. Right after that it builds numero_bulto_consulta_2, which selects orden_bulto and COUNT(orden_bulto) from prts_bultos for the shipment in TextBox45, and runs it on cnx. That query assumes cnx is still open. Probably coste_bultos, or something it calls, closes the shared connection when it finishes. The costs get written, but the ordering query and the steps after it, including inserting the waiting package, then fail and surface as a dialog.

The smallest fix is to check cnx.isOpen right after the three coste_bultos calls and call cnx.abrirConexion() if it is closed. Another option is to stop coste_bultos from closing the connection. But coste_bultos probably runs in other places that may depend on that open/close pattern, and I don't want to change its contract without checking every caller. The guard only acts when the connection is closed, so the path where cnx is still open behaves as before. Other reads that follow similar helper calls in this handler may have the same problem, and they still need a look.

There are two edge cases. The first package on a shipment that has a waiting package must pull that waiting package in as the second package, with its own measures. A second click must not add it again. Both depend on the ordering query and the code after it running, so the fix has to cover both calls.

The test sets up a shipment with a waiting package marked "SI" and picks the package radio buttons. It enters 400/300/200/10 and clicks Button1, then asserts that no dialog text appeared. It checks the first package's row, including MRW_1900pb 8.50 and orden_bulto 1, and the Total costs for agencies 1 and 4 plus the Combustible line for agency 2 at the 19:00 service. It also checks that the split in prts_porcentajecostebulto is asunto 2 at 100, and that the waiting package's bulto carries 500/400/300/20. A second click with 1200/800/600/45 must give exactly three packages for the shipment and only one with weight 45. That shows the waiting package is not added twice.